In the block that registers common sound assets, the local holding the ResourcesManager singleton is named `instance2`. It sits next to another local called `instance`, which makes the code hard to read. Give it a descriptive name without changing behaviour, so later maintenance of the sound-loading path is less error-prone.

When LiveController exists and `isUseLiveCommonSe` is set, this block does the following. It grabs the ResourcesManager singleton into `instance2` and registers "s/se_common_dl.acb" and "v/chara_000.acb" as common assets. It then adds the pre and download SE cue sheets on `instance`. Last, it starts a coroutine that loads "v/chara_000.acb" and calls `SceneManager.EndView` when the load finishes. The trouble is only readability: `instance` and `instance2` look related but hold unrelated objects, so a reader can easily call a method on the wrong one.

I'll rename the local to `resourcesManager` and update its three uses: the declaration, the `RegistCommonAsset` call and the `LoadAssetAsync` coroutine. I'll leave `instance` alone because it is declared outside this block and its other uses still need a look. A bigger rename would widen the change for no gain. Behaviour stays identical, so no new test is needed beyond checking that it compiles and that EndView still fires after the voice sheet loads.